Notification sounds for users, groups and channels never come from the server: after loading the per-kind settings, the page keeps showing whatever sound is stored on the device. If the server keeps a sound for a kind, that sound should be shown and used. Without it, a sound chosen on another device is silently ignored.

Today `ofServer` takes the local `MessageSettings` and, from the server's `PeerNotifySettings`, copies only the mute state (`ShowNotifications`, true when `MuteUntil` is missing or not later than now) and `ShowPreview` (true when `ShowPreviews` is missing). The sound always stays the local one, even when the server sends one. The notification settings page is also getting a way to pick a sound per kind and push it with `updateNotifySettings`. So a sound saved to the server would come back on the next load and be ignored.

I'll fill `Sound` the way the other fields are filled. If `s.Sound` is null, I keep `local.Sound`, so a server that keeps no sound still falls back to the device's choice. Otherwise I map the string through `SoundModule.fromString`, the counterpart of the `SoundModule.toString` already used when sending. I'll update the summary comment to match. I still need to check what `fromString` returns for a string it doesn't recognise. A test should cover three cases: a server sound replaces the local one, a missing sound keeps the local one, and a sound that goes out through `toString` comes back unchanged.